The helper methods that briefly show the confirmation tick picture after a new job file is loaded are misspelled "Thick" where "Tick" is meant. This makes the code confusing to read and search, and it disagrees with the existing comment that calls it the tick thread. They should be named for the tick.

Right now NewJobFile starts a thread on showThickOK. That method calls VisibleThickOK(true), sleeps 5000 ms, then calls VisibleThickOK(false). VisibleThickOK toggles pctOK and goes through BeginInvoke when InvokeRequired is true. The summary comment already says "Called from the tick thread", so "Thick" is just a typo for the tick (OK check mark) picture. It has nothing to do with thickness. Anyone searching for "tick" misses these methods, and the mismatch suggests something else is meant.

I'll rename both private methods to showTickOK and VisibleTickOK and update the three call sites in this file: the Thread constructor and the two calls inside showTickOK. Behaviour stays identical: same timing, same InvokeRequired check, same target control. Because the methods are private, no callers outside the class should exist. Still, I should search the project for "ThickOK" in case of reflection or designer references. A test isn't really meaningful here. A build plus a manual check that the tick appears and disappears after loading a job is enough.